Opening a work order on the Returning screen fails when no call sheets are held for anyone, for example after another user's Returning screen has emptied the lists. The work order should still open and show its stored values, such as its barcode, instead of erroring.

In Retrieve, the controller first looks for a cached CallSheet by calling ReturningModel.GetCachedCallSheets() and filtering it with Where on nCallSheetUID. Inside the model, that getter calls ContainsKey on the callsheets dictionary. That throws if CheckAssetList or the constructor has never created the dictionary. I'm making the getter check for null first. When nothing exists yet it then skips the early return and probably hands back null. So the controller call site also has to cope with a null result, or the Where call fails next.

I'll substitute an empty List<CallSheet> at the call site. That way the lookup just finds nothing, and the existing branch that computes the cost fresh from vw_CallSheets takes over, with its check for lDeleted == 0 and lActive != 0. Changing the getter to always return a list might also work. But guarding here keeps the fix local and doesn't depend on every other caller. The test should call Retrieve before Edit, while nothing is held, and assert that cBarcode comes back as the stored "RCV-1".